In the DX10 liaison decoders for the effect matrix variable, effect pass and effect pool calls, the 64-bit temporaries that hold the parent and object ids are named num, num2, num3 and num4. The naming is not even consistent: the matrix variable decoders use num3/num4 and the pass and pool decoders use num/num2. A reader can't tell which temporary feeds ParentId and which feeds ObjectId without tracing the code. I'd like these temporaries to have descriptive names that are the same in every decoder, so that these near-identical methods read alike and are easier to review. Behaviour must not change.

Every decoder in this group follows the same pattern. It wraps in_Data in a MemoryStream and a BinaryReader and creates the result struct. It loads a ulong and casts it to uint for ParentId, then loads a second ulong and casts it to uint for ObjectId. After that it loads Return and whatever fields are specific to the call. The only differences in this shared preamble are the local names. The SETMATRIX, SETMATRIXARRAY, SETMATRIXTRANSPOSE, SETMATRIXTRANSPOSEARRAY and SETRAWVALUE decoders use num3 and num4. The pass decoders (APPLY, COMPUTESTATEBLOCKMASK, GETANNOTATIONBYINDEX, GETANNOTATIONBYNAME, GETDESC, the three shader-desc getters, ISVALID) and the pool decoders (ADDREF, ASEFFECT, QUERYINTERFACE) use num and num2.

These names give a reader nothing to go on. The numbering also suggests that num1 or num2 exist somewhere in the matrix methods, and they don't appear in the lines I'm touching. I plan to rename the first temporary to parentValue and the second to objectValue in every one of these methods. Each name then says which id field it feeds, and the preamble reads the same everywhere.

I considered removing the temporaries and loading straight into the fields. That doesn't work here. Load takes a ref ulong, while ParentId and ObjectId are uint, so the widening buffer is needed for the read and the narrowing cast has to stay. Pulling the preamble into a shared helper would also cut duplication, but that is a structural change across many methods. It goes further than I want, and it would make this rename harder to check. A pure rename keeps the work mechanical and easy to verify.

On the edge cases, the order of reads must stay exactly the same: parent first, then object, then Return, then the per-call fields. The uint casts must stay too, since they keep only the low 32 bits. The comment in the SETMATRIX decoder already explains that truncation with its 0x1_0000_0005 to 5 example, and it stays accurate after the rename. The new names must not clash with anything else declared in these methods. From what I can read, the locals are reader, input and result, and the later code uses fields on result, so parentValue and objectValue are free. I still need to check the parts of each method between the hunks, for example the pData payload reads, for any local that already uses those names.

Nothing outside these methods refers to method-local names, so the rename doesn't affect the encoders, the structs or the callers. I'll apply it to every decoder in this group so the convention is uniform, and not just to the ones I happen to read first.

For tests, the behaviour to lock down is the decoding itself. I'd build a buffer that holds a parent id above 32 bits and an object id, followed by Return and the call-specific fields. The test should check that ParentId and ObjectId come out truncated as before and in the correct slots. It should also check that the later fields, such as Flags, Index, Count or the GUID, still decode at the right offsets. If any round-trip tests already pair these encoders and decoders, they should pass unchanged. A failure would mean I swapped the two temporaries by mistake.